The safe-zone script is hard to follow because two of its private fields have meaningless names. `ii` is really the index of the next zone in `transformtone`. `realtimeposition` is really the zone transform whose scale the safe zone is shrinking toward. Anyone reading the countdown, siren and zone-activation logic has to work out what these fields mean. They should have descriptive names so the script reads clearly. Gameplay must not change: same timings, same zone order, same siren behaviour.

Right now `Start` sets `times` to 119 and sets `realtimeposition` to the object's own transform. Each frame, `Update` lerps `transform.localScale` toward `realtimeposition.localScale` by `speed`. When `times` reaches zero and `ii` is still below `transformtone.Length`, it takes `transformtone[ii]` as the new target, advances `ii`, resets `times` to 119 and hides the zone it just took. The siren block, the hiding block and the final text-clearing check also index with `ii`, `ii-1` or compare against `ii`. Nothing is broken; the names just hide the intent. I'm renaming `ii` to `zoneIndex` and `realtimeposition` to `targetZone`, which is what the fields actually hold.

I'm keeping this to renames only. I'm not touching the logic or the public fields like `transformtone`. Both fields are private, so the Inspector and other scripts are unaffected. Renaming public fields would drop serialized values on existing scenes, so I'm leaving them alone. Every use of `ii` has to change together, including the `zoneIndex - 1` indexing and the `zoneIndex == transformtone.Length` check that clears `text`. If I miss one, the script either won't compile or will quietly read a different value. I'm also not fixing the existing quirks, such as `zoneIndex-1` in the else branch. A pure rename should leave behaviour exactly as it is.

The same cleanup applies in the shop, button and timer scripts. `xx` becomes `image`, the `thisptice` typo is corrected, and the vague names in the countdown are replaced. To test this, run a full cycle and confirm that zones activate 20 seconds before each switch, the siren starts and stops at the same moments, the scale transitions match, and the text clears after the last zone.